Dates parsed from two-digit-year formats come out with wrong years. MMYY and YYMM leave the year as a bare 0–99, and DDMMYY maps 30–99 to years 30–99 of the first century. All three should resolve two-digit years the same way: below 30 into the 2000s, 30 and above into the 1900s. That way dates from fixed-width files land in sensible centuries.

Right now the date parser reads the two digits of the year and only DDMMYY adjusts them. Below 30 it adds 0x7d0 (2000). Values of 30 and above are left as is, so "010195" becomes year 95. MMYY and YYMM sit in their own unchained ifs before the else-if chain and never shift the year, so they give year 0–99 with day 1. The comments even note this. The fix is to apply one windowing rule everywhere: below 30 add 2000, otherwise add 0x76c (1900). I keep the existing hex-literal style and the pivot of 30 that DDMMYY already uses, so nothing changes for years 00–29 in that format.

I could pull the rule into a helper. It is a single expression, though, and applying it inline at each place matches how the method is written. The MMYY and YYMM blocks stay unchained because the comment says MMYY falls through and is handled only there. I also update the comments so they describe the new century handling. Tests should pin the boundaries 29→2029 and 30→1930 for each of the three formats, plus 00→2000 and 99→1999. Four-digit-year formats need to be checked to confirm they are untouched.